The update-warehouse-transfer request to the accounting service does not match the add request. It redeclares the transfer fields by hand and omits the materials list. Updates should carry exactly what an add carries, plus the transfer's id, so the two requests cannot drift apart.

Today AccountingUpdateWareHouseTransferModel.Request derives directly from BaseAlbenorAccountingRequest. It copies SourceWareHouseId, DestinationWareHouseId, the two user ids and a non-nullable TransferDate, and it has no Materials at all. Its nested WarehouseTransferMaterialDto is a separate copy with an int Count. The add model is being reshaped at the same time: TransferDate becomes nullable, Materials becomes a List of its own WarehouseTransferMaterialDto, and Count becomes decimal. A hand-kept copy would already be out of step with that.

Rather than mirror each field again, I'll have the update Request inherit AccountingAddWareHouseTransferModel.Request and add only Id. The nested DTO will derive from the add model's DTO, so the name stays for any callers that use it. Those callers still need a look: code that builds update requests may now need to fill Materials, and anything that treated TransferDate or Count as int/non-null must adapt. A test should check that a serialized update request carries Id together with every add field, materials included.